A hub's preview description only shows in the chosen language when the stored localisation's language code happens to be upper-case. The same goes for the English fallback, which only works when it is stored exactly as "en". Entries stored in other casings are missed, so the wrong text or an error appears. Language codes should match whatever their casing, for the chosen language and for the English fallback.

Right now the hub description lookup takes the stored "language" property, upper-cases it, and compares it with `hubLocalize.Lang` exactly as it is stored. A localisation row saved as "it" or "En" never matches. When nothing matches, the fallback looks for `Lang == "en"` without changing the case, so a row stored as "EN" is missed as well. In that case `First()` throws and `hub.Desc` is left as it was. The real cause is that the lookup upper-cases only one side of the comparison. I will upper-case `hubLocalize.Lang` in both lookups and compare the fallback with "EN", so each lookup compares like with like. An ordinal case-insensitive comparison would also work, but calling `ToUpper` on both sides matches how the code is already written.

Some edge cases still need a look. A localisation row with a null `Lang` would now throw inside the predicate. If no "language" key is stored, the lookup throws just as it did before. If no English row exists, `First()` still throws. I will update the comment so it says that matching ignores casing. A test should check that a row stored in lower case matches the chosen language, and that "EN" or "En" is picked up by the fallback.